On 64-bit Windows the component's saved usage data under its MiscellaneousData registry key is not picked up reliably. Depending on whether the host process runs as 32-bit or 64-bit, the daily counters, the stored data list and the last-used date can come back empty. Counts then appear to restart and the once-a-day reset logic may fire when it should not. The component should read this data from the same registry location every time, whatever the bitness of the process, so that persisted counts and dates survive restarts.

Every read of the MiscellaneousData values goes through RegistryReadValue with RegistryView.Default. That covers the per-code counts in L_code that fill DailyCollection, the "ListData" JSON deserialised into L_CodeData, and "LastDate" read both at load time and again in the daily check. Default means the view follows the process. A 32-bit process on 64-bit Windows is redirected to the 32-bit (WOW6432Node) view. A 64-bit process sees the native view. So the same key path resolves to two different places depending on how the host is built. Whatever wrote the data, probably a 32-bit writer or code that already pins the 32-bit view, is invisible to a 64-bit reader, and the reads return null.

A null result is handled quietly. The count is simply not added, L_CodeData is not filled, and sLastDate keeps its old value. That is why the symptom looks like lost data rather than an error. The LastDate re-read matters most. The comment says the stored value, not the in-memory one, decides whether a day has passed. If that read hits the wrong view, the day-change decision rests on a value that may never match what was written.

I will pin all four reads to RegistryView.Registry32. Leaving Default only keeps the dependency on the build target. Choosing Registry64 would not break 32-bit Windows, but it would probably miss data a 32-bit writer has already stored. Registry32 is the native view on 32-bit Windows, and it is what a 32-bit process already gets on 64-bit Windows, so for those setups nothing changes. Only 64-bit hosts now land on the 32-bit view. The write paths for these same values, including any RegistryWriteValue calls and the installer, still need a look. They must target the 32-bit view too, or reads and writes will simply swap which side is missing.

A test should run as a 64-bit process. It writes the counts, "ListData" and "LastDate" into the 32-bit view, then checks that DailyCollection, L_CodeData and sLastDate are filled from them. It should also check that the daily check does not reset counts when the stored LastDate equals today's yyyyMMdd string. The same test run as 32-bit should give identical results.